When a clip is pressed and released without moving the pointer, it must stay exactly as it was. Today that rule is checked separately for resizing and for dragging, with two near-duplicate comments. I want it stated once for any release, so the guarantee is easy to see and a later branch cannot miss it.

On release, the handler finds `draggedClip` by `activeClipId`. It resizes only when `isResizingClip` is set and the pointer position on `TracksCanvas` differs from `dragStartPoint`. The else-if branch for `isDraggingClip` repeats that same position test. Each branch explains the same hazard: a partly covered clip's border is drawn at its visible piece, not at the clip's start and length. So reading `activeClipBorder` after a plain click would shorten or shift the clip.

I am moving the position test into the outer condition next to the null check, keeping one comment that covers both start and length. The inner branches then test only the mode. For resize and move this behaves as before. Anything else inside that outer block will probably now be skipped on a plain click too, and I still need to check whether that is wanted. A test should pin two things. First, press and release on a partly covered clip's handle and on its body, and check that `LengthBars` and the position stay unchanged. Second, check that a real resize still snaps and never goes below 0.25 bars.